The alarm configuration forms call their shared alarm helpers through short, meaningless names. Reading the add/edit logic for bit, word and conditional alarms means jumping to each definition to learn which call fetches the stored alarm list, which adds an alarm and which replaces an existing one during an edit. The same is true of the tag, node, delete, import, language and config helpers used by the neighbouring forms. I want every helper and every call site to carry a descriptive name so the code can be read and reviewed directly. Behaviour must stay exactly as it is.

In this file the save routine branches on `_alarmProjectConfigProperties.almType`. The bit-alarm branch, the word branch driven by `cmbAlarmWord` and `nudBitNumber`, and the branch keyed on `cmbAlarmNo` each start by reloading `_alarmInfoList` through `bu()`. Each then either builds a new `info` and hands it to `bv`, or copies fields from the matching list entry and calls `bz(info, strEdit text, info.AlarmNumber)`. In the word branch the result of `bv` is compared with `AddAlarmTag.AlarmExists` to decide whether to show the `strAlarmError` message. So `bu` fetches the current alarm list, `bv` adds an alarm and reports the outcome, and `bz` writes an edited alarm over the earlier entry for that number.

The problem is readability, not behaviour. Nothing in the names `bu`, `bv` or `bz` tells a reader any of that. The neighbouring forms have the same trouble with `bs`, `bt`, `bw`, `bx`, `ca`, `cc`, `cd` and `ce`. Their comments already have to explain in words what "bx" or "cc" does.

I will rename the helpers at their definitions and update every caller:
- `bu` becomes `alarmDataInfo`, and `bv` becomes `addAlarmData`.
- `bz` becomes `replacePreviousAlarmsWithCurrentTag`.
- `bs` and `bt` become `tagManagerInfo` and `nodeManagerInfo`.
- `bw` and `bx` become `deleteAlarmData` and `editAlarmData`.
- `ca`, `cc` and `ce` become `changeAlarmConfigInformation`, `import` and `languageList`.
- `cd` also needs a descriptive name, probably one describing a language-dependent reload.

I considered adding well-named wrappers that forward to the old methods. That leaves two names for each operation, and the short ones would keep spreading. A straight rename is smaller and leaves one obvious entry point. Signatures, argument order and return values stay as they are. `addAlarmData` must still return the `AddAlarmTag` value the word branch checks, and the edit call keeps passing the localized "strEdit" string and the alarm number.

The risky part is completeness. The helpers are probably defined in a shared base class or another partial, so every caller across the alarm forms has to move together, or the build breaks. A compile is the first check. I also need to confirm that no helper is reached by a string name, for example through reflection or designer wiring, because a rename would not catch that. Comments that mention the old names should be updated in the same pass so they don't describe methods that no longer exist. `import` is not a C# keyword, contextual or otherwise, so it is a legal C# identifier and only needs a compile check. I will leave the existing field spellings, such as `ConditionalOpretor`, alone here, because this change is limited to the helper names.

A test should pin down that the behaviour is unchanged:
- Adding a bit alarm, a word alarm and a conditional alarm stores the same records as before.
- Adding a word alarm whose number already exists still yields `AlarmExists` and shows the error box.
- Editing an alarm still replaces the prior entry and keeps its `AutoAck` and `AutoAckTagId`.
- Clearing alarms still deletes each number before the list is emptied.
- Import and the language switch still reload the list.